Adding a load through the toolbar is only blocked when the "Lastfallanzeige aktiv" checkbox is unchecked. With the checkbox ticked but no load case chosen for the system view, the command still goes ahead and has no load case to put the load in. It should refuse with the same explanatory message. The node and edge context menus need the same guard.

AddLoadToSelected_Click returns early with a MessageBox only when chkLastfallanzeigeAktiv.IsChecked is not true. The message already tells the user to tick the checkbox and pick the load case, but the code never checks the second half. ViewManager.Instance.CurrentSystemDisplayLastfall can still be null while the box is ticked, for example before any load case is selected or after the selected one is gone. I add that null test to the same condition, so the existing message and the early return cover both cases and no second dialog is needed. The VNode and VEdge context menus get a matching check that disables MenuAddLoadItem when no load case is shown. Disabling is better there than showing a message box.

In the same file the property-changed handler compares against nameof(DataManagerInput...). That class is now DataInput, so both nameof references must use DataInput or the file will not compile. The property names stay the same. A test should confirm that with the checkbox ticked and CurrentSystemDisplayLastfall null, the click shows the message and adds no load. It should also check that a selected load case still lets the load through.